When a custom error is set on a text item, the message sometimes never shows. This happens if the field is read-only, or if it is not mandatory, because pre-render hides or disables the validator again. Errors reported by calling code should always appear to the user.

The method that sets a custom error re-enables the required-field validator `rfv`, sets its ErrorMessage and marks it IsValid = false. The comment says this is meant to survive an earlier OnPreRender that disabled the validator. The pre-render logic later in the file recomputes `rfv.Enabled` as the inverse of the effective read-only state. It then sets `rfv.Visible` only when the validator is enabled, the item is Mandatory and `tbx` is visible. If pre-render runs after the error is set, the validator is switched off or hidden and the message is lost. That hits read-only fields and optional fields.

I'll keep a private flag that is set when the custom error is applied. Pre-render then ORs that flag into both the Enabled and the Visible expressions. This keeps the normal mandatory behaviour as it is and only overrides it when an explicit error exists. Re-setting IsValid at pre-render would not help, because the validator would still be hidden.

The flag is never cleared, so it probably lasts as long as the control instance; that still needs a look across postbacks. A test should cover a read-only, non-mandatory item with an error set and check that it renders. It should also check that an item with no error keeps the old visibility.